On mobile devices, tilting the phone should turn gravity, but there is no automated check that it does. We want a play test showing that on Android the accelerometer controls gravity direction and moves the ice cube, so regressions in device-only input get caught.

The existing play test checks that clicking rotates the gravity plane and moves the camera, but nothing exercises the accelerometer path. That path only runs on a device platform, so desktop-based tests never reach it. I want a test that loads level 0 of world 0 as if on RuntimePlatform.Android, starts play with a click, then simulates a tilt. A tilt of -1 0 0 should set Physics.gravity to (-108.1, 0, 0). The cube should end up near x = -15, within one decimal place. A second tilt of 0 1 0 should set gravity to (0, 108.1, 0). That pins both the magnitude and the fact that gravity keeps following later tilts.

This depends on support the harness probably lacks today. Play.ToLevel likely needs a platform argument, and Play.Do needs a "tilt x y z" command that feeds a fake acceleration value to the game code. Those changes go outside this file. The game code probably also has to read acceleration through a seam the harness can override, not from Input directly. The waits matter: 0.5 seconds lets the cube travel, and 0.1 seconds is enough to check that gravity updates.